The CardUIService code has some clutter that makes it harder to read than it needs to be. The foil-mask choice and the cardback material key are wrapped in parentheses that do nothing, and the material factory is written as an old-style anonymous delegate. Tidy these spots into idiomatic modern C#. Behaviour must not change: which foil mask is applied, how cache keys are formed, and how materials are created all stay exactly as they are.

Right now CardUIService picks the foil mask as the card's own FoilMask, falling back to expansion.FoilMask, and wraps that null-coalescing expression in parentheses. It builds the cardback cache key as expansion.Name when modCardData.Cardback is null, otherwise as "Name_MonsterType", and wraps the whole conditional in parentheses too. It then passes an anonymous `delegate { ... }` to EplRuntimeData.Caches.CardBackMaterials.GetOrAdd. None of these parentheses changes how the expressions are evaluated, and the delegate form reads oddly next to the rest of the code. So I only drop the redundant parentheses and turn the delegate into a lambda with a discard parameter, `_ => { ... }`.

The one thing to check is overload resolution. A parameterless anonymous delegate converts to any delegate type, but `_ =>` has to match a one-argument factory. That is probably Func<string, Material> on GetOrAdd, but I still need to confirm it so the same overload binds. The lambda body is unchanged and still captures originalMaterial and cardback. No tests need changing. Existing behaviour around cache-key reuse and the foil-mask fallback should keep passing as before.